On a Purchase Returns document (PR1002), a serial number already assigned to a line should not count the line as done until that serial is actually scanned. A serial the document does not hold should be refused, so returns ship exactly the units recorded.

A line on a take document like PR1002 can carry a pre-assigned serial, here SN-002 on item 1300 in bin A-02. Scanning the item barcode 2000000000060 should select the line and show it as 0 / 1 with SN-002. It should not count the unit, because the item barcode does not say which physical unit it is. Only a scan of SN-002 itself should bring the line to 1 / 1. A serial that is not on the document, such as SN-003, should show WarehouseStrings.TrackingNumberNotFound and leave the line at 0 / 1. The case probably needs a look in the scan handling, where an item scan may count directly against an assigned serial.

I am pinning this down with a test that opens PR1002 and scans A-02. It then checks three states: 0 / 1 after the item scan, the error with 0 / 1 unchanged after the foreign serial, and 1 / 1 after the assigned serial. It sits beside the existing GS1 serial test so that both paths stay covered.